The tutorial panel keeps its list of GameObject names to highlight in a field misspelled as `setps`. It sits right next to a doc comment and a `tips` array that it parallels. The name makes the guide code harder to read and search. Fix the spelling so the field reads as what it is, the tutorial steps. This is part of a wider pass fixing unclear or misspelled names across the project, and behaviour must stay exactly the same.

In NewGuideTipsPanel, `setps` is a private six-entry string array of object names, such as "Item(Clone)" and "NextYearBtn", that pairs index by index with `tips`. It is read in three places. The first is the check `nowIndex < setps.Length`. The second is the `ShowHightLight(setps[nowIndex])` call in that same branch, which then sets the tip text and increments `nowIndex`. The third is the non-skill branch that calls `GameObject.Find(setps[nowIndex])` before polling for the object. Nothing is wrong at runtime. The misspelling just hides intent, and anyone searching for "steps" won't find it.

I'll rename it to `steps` and update all three uses plus the comment, leaving the array contents and order untouched. That keeps the pairing with `tips` intact. The field is private and non-serialized, so no inspector data or other class should depend on the old name, though I'll do a project-wide search to confirm. `ShowHightLight` is also misspelled, but renaming a method touches more surface, so I'm leaving it for now. The other files in this pass get similar renames (`ownCrash`→`ownCash`, `levelID`→`talentID`, `havenew`→`earned`). The check is simply that the code compiles and the guide still highlights each object in sequence with its matching tip.